When a database query made through the data accessor hits a transient failure and is retried, the retry fails again whenever the query carries parameters. The parameters are still tied to the first command, so a retry never succeeds. Retries should work for parameterized queries.

Inside retryPolicy.ExecuteAsync, each attempt builds a fresh DbCommand through GetCommand(conn), sets its text, and then, if parameters is not null, adds them. The earlier attempt's command is dropped but still holds those parameter objects. ADO.NET providers such as SqlClient allow a parameter to belong to only one command's collection at a time. So on the second attempt, adding the same parameter throws, and that replaces the transient error the retry was meant to cover.

The fix is to declare the command outside the retry lambda and clear the previous command's Parameters before building the next one. That lets the same parameter objects be attached again without cloning them. On the first attempt the command is null, so the null-conditional call does nothing. I also need the Polly using in this file. A test should use an accessor whose command fails a set number of times before succeeding. It should check that a parameterized query returns a result and that the attempt count equals the failures plus one.